On this report screen, the start and end date pickers (dtTimeStart, dtTimeEnd) show dates in the default long style. Other report screens are moving to a compact yyyy-MM-dd date. This screen should match them so the date range filter reads the same across the reports.

Right now dtTimeStart and dtTimeEnd get a Location, Name and ShowCheckBox set in the designer code. Format is never set, so the picker falls back to its default display, the long date format. That differs from the date pickers on the other report screens, which are being given a custom yyyy-MM-dd format. I'll set CustomFormat to "yyyy-MM-dd" and Format to DateTimePickerFormat.Custom on both pickers. Changing only the display keeps ShowCheckBox, so the checked/unchecked behaviour that turns each bound on or off stays as it is.

This changes only what the user sees. The picker Value still carries its full DateTime, so any query built from Value or Checked should behave as before, though the search code is worth a quick check. A test can set Value and Checked and confirm that the filtered rows match the chosen range, as the tests for the other report screens do.